Reading a 64-bit value from a file section's key/value text gives the wrong number when the value is outside the 32-bit int range. A value like b=3000000000 should come back as 3000000000. This matters for counts or sizes that are larger than an int can hold.

Today TryReadLongValue finds the text for the key with FindNamedValue and parses it with atoi into an int. Only after that does it widen the int to long. So any text past the int range never turns into a real 64-bit value, even though the signature promises a long. The fix is to parse with _atoi64 straight into a long and store it directly. I keep the same success test as TryReadIntValue: the result is nonzero, or the text starts with '0' or '-'. I don't add a separate range check or a hand-written parser, because the 64-bit runtime parser already matches how the int version behaves.

The test should put a key whose value is above the int maximum, such as 3000000000, in the same section as the existing ones. It should check that the full value comes back. It should also keep the existing n=-42 check, so negatives still parse. The int readers stay untouched.